The nested matcher class that reads valve sizes during import calls its size property `TupperTubeValveSize`. It is used for any valve model's nominal size, not only tupper tube valves, so the name and its doc comments mislead anyone reading the `ValveNominalSize` matching or the reduced-trim import. Please rename it to a neutral name that says it holds the nominal size being matched. Import and matching behaviour must stay exactly as it is.

Right now the private matcher class keeps a `ValveModel` plus a decimal named `TupperTubeValveSize`. The import loop fills that decimal from column 1 of the reader. `Matches` then compares both fields against each `ValveNominalSize`, using decimal equality, so 0.75 equals 0.750. The same value is also copied into `NominalSize` on the reduced-trim entity. Nothing in that flow is specific to tupper tube valves, since the matcher runs against `entities.ValveNominalSizes.Local` for whatever model the row names. The name is simply wrong for what the property holds. The class already scopes the meaning, with a `ValveModel` next to it and a `Matches` method, so a plain `Size` reads clearly and I don't need a longer qualified name. I considered leaving the property alone and only fixing the comment, but the misleading name would still show up at every use.

The property is declared inside a private nested class, so the only references should be in this file: the assignment in the reader loop, the `NominalSize = ...` initializer, and `Matches`. I still need to check `BodyDiaSizeMatcher` and the rest of the file for any other use. I'll update the XML doc summary and value text to match the new name. Behaviour should not change, so the existing import tests must still pass as they are. If any test checks that a size like 0.750 matches a stored 0.75 through `Matches`, it should still pass.